Connecting to Exchange can fail intermittently when several connections start at the same time. The shared autodiscovery cache is a plain dictionary that concurrent connects read and write with no coordination. Two first-time connects for the same address can both try to insert, and the second throws. Separately, when processing a batch of item changes, a delete for an item that was already created or updated earlier in the same batch throws instead of being recorded. Both paths should complete without exceptions: the cache should tolerate concurrent use, and a later delete should supersede earlier changes to the same item.

Right now the autodiscovery path calls TryGetValue on the static autodiscoveryInfo dictionary. If the address is missing, it runs AutodiscoverUrl through the retry policy and then calls Add. Nothing guards the dictionary, so parallel connects race. Dictionary is not safe for concurrent writes, and a concurrent write during a read can corrupt it or throw. Even apart from corruption, two first-time callers for the same address can both miss, both autodiscover, and the second Add throws on a duplicate key. The refresh branch already uses the indexer, but it is also unlocked.

My fix is to take a lock on autodiscoveryInfo around each access: the lookup, the first-time store, and the daily refresh store. The insert becomes an indexer assignment so that a second writer simply overwrites. I don't hold the lock across the awaited AutodiscoverUrl call. You can't await inside a lock statement, and holding a lock across network retries would serialize every connect anyway. Switching to ConcurrentDictionary would be the other obvious route. But the read-then-await-then-write shape still allows duplicate autodiscovery, so the gain is small. A lock on the existing field also keeps the type and the declaration as they are. The accepted cost is that two first-time callers for one address may both autodiscover, and the later write wins. Both results should be equivalent, so that seems fine. I'll update the doc comment to say exactly that.

In the sync-change handling, the Delete case calls items.Add with changedItem.ItemId. This throws if a create or update for that id was already stored in the same batch. A delete should replace whatever came before, so I'll assign through the indexer instead. I should still check how the create and update cases store entries, and whether the dictionary's key comparison on ItemId behaves as intended. That part is outside this hunk and still needs a look.

For tests, I'd run many parallel connects against a single new address and assert that none throw and that exactly one cache entry results. For the batch, I'd feed in a create followed by a delete for the same id and assert that the delete is the stored entry and no exception is raised.